Status-bar buttons driven by engine actions currently get only their enabled and checked state refreshed. Their captions never change, so indicators such as page or zoom never show the engine's live text. Each update should also set the button's caption to the action's current text.

Today UpdateAction(int, Button) returns early for a null button. Otherwise it sets IsEnabled from HwpEngine.IsEnabledAction and IsChecked from HwpEngine.ActionUI(actionId).Checked, and that is all. A status-bar indicator bound to an action therefore keeps whatever caption its XAML gave it. The engine does hold text for these actions, so the missing piece is copying it over. I take HwpEngine.IndicatorText(actionId) first, since that is the indicator-specific string, and fall back to ActionUI(actionId).Text. I assign Caption only when the result is non-empty, so ordinary toolbar buttons whose actions carry no text keep their static captions rather than being blanked.

This depends on commands actually having action ids. The command setup probably needs to also read an actionId attribute from the command table for commands the hard-coded Set lists miss. A test should pin down two things. First, an indicator action's caption follows the engine's text after an update. Second, a button whose action has no text keeps its original caption.